The Opening Stock Report screen is currently an empty form. It shows nothing. Users need to see, for each product, how much opening stock was entered, how much of it was sold between two chosen dates, and what remains. Quantities should be given in net weight, fine silver and fine gold. They should be able to narrow the view to one product or see all products. The report screen depends on a database routine that summarises this per product, and test databases built by the data setup code need to have that routine as well. Without it, the report cannot load.

Right now the data setup code opens an ApplicationDbContext, calls EnsureCreated, and then runs Seed. EnsureCreated builds tables from the model only. It knows nothing about database functions. The report form calls IOpeningVoucherService.GetProductStockSummary with a start date, an end date and an optional product id. That service call probably maps onto a database function in the dbo schema. A freshly created database would not have that function, so the report, and any test that opens it, would fail.

I'll define the function as a raw SQL constant and execute it with ExecuteSqlRaw right after EnsureCreated and before Seed. The tables it reads must already exist at that point, and this order guarantees it. I'll use CREATE SCHEMA IF NOT EXISTS and CREATE OR REPLACE FUNCTION so that running setup again against an existing database doesn't throw. A LINQ query inside the service would also be possible. However, the service contract already expects a result set shaped like a table, and keeping the SQL in one place next to database creation keeps every test database consistent.

For the logic, I start from Products so that every product appears once. I left-join two aggregates, one over OpeningVoucherDetail joined to OpeningVoucher and one over SaleProductVoucherDetail joined to SaleProductVoucher, each grouped by ProductId. Opening stock counts everything up to and including the end date, since opening balances are not bounded by the start date. Sales count only vouchers whose date falls between StartDate and EndDate inclusive. I compare on the date part so that time-of-day values don't drop vouchers at either end of the range. Deleted details and deleted vouchers are excluded at both levels.

There are a few edge cases to handle. A product with no opening entries or no sales needs COALESCE to zero, both in the displayed columns and in the remaining-stock subtraction. Otherwise the subtraction yields null. FineSilver and FineGold are probably nullable per line, because a gold item has no silver figure, so I coalesce inside the SUM as well. The Date column is GREATEST of the two last voucher dates, which skips nulls in PostgreSQL. It stays null only when a product has no opening voucher up to the end date and no sale within the range. A null TargetProductId means all products, which matches the form's "All" choice mapping to null. Results are ordered by product name. The output column names must match what the form reads, such as Date and ProductName, and whatever the service maps to.

A test should create two products and post an opening voucher for both a few days back. It should then post a sale of part of one product yesterday, open OpeningStockReport, and read the grid. It should check that the sold product shows its opening, sale and remaining values correctly, and that the other product shows zero sales and its full opening as remaining.